The shared title bar control exposes its gradient colour properties under the misspelled names NonHightLightDark and NonHightLightLight. These names show up in the designer and in every view's generated code. The properties should be spelled correctly so the public API reads cleanly, and every view that sets them should keep working.

TitleControl paints a vertical LinearGradientBrush from the light colour to the dark colour. Both colours come from public properties whose setters call Invalidate. The misspelling is in the property names, the backing fields and the class summary. It spreads into each view's designer code, which assigns SystemColors.ControlDark and ControlLight through the old names. This email notifications view is one of those consumers. I am renaming rather than adding correctly spelled properties beside the old ones, because two names for the same property would confuse the designer. No behaviour changes: the defaults, the Invalidate calls and the gradient order all stay the same.

A rename breaks compilation anywhere the old names survive. So every designer file that sets them has to change together: this one, plus the auction detail, search and watch views. It is probably worth searching the solution, including any .resx or serialized designer state, for leftover references. No new test is needed beyond a successful build. Ideally I would also open a view in the designer and confirm the title gradient still renders the same.